In the push-up air trigger, the helper that looks for the nearest ancestor carrying a Rigidbody has a misspelled name ("Paretn"), and its loop variable is vaguely named `test`. Both hurt readability and searchability. The code should read cleanly while behaving exactly as it does now.

`FindParetnWithRigidBody` starts at the collider's parent transform and walks upward until it finds a transform with a Rigidbody, returning that GameObject, or null if it reaches the root. Its only caller is in the trigger handler, where the result is cached in `_parent` on first contact. The misspelling makes the method hard to grep for, and `test` says nothing about what the variable holds. I'm renaming the method to `FindParentWithRigidBody`, updating that one call site, and calling the variable `parent`. `parent = parent.parent` reads a little oddly, but it says plainly that we step one level up. `current` would be the other obvious choice.

This is a pure rename, so behaviour stays the same. The search still skips the collider's own GameObject and still returns null when no ancestor has a Rigidbody. The method is private, so nothing outside the class should depend on the old name, though a quick project search for "Paretn" is worth doing. A test only needs to confirm that the nearest Rigidbody ancestor is returned and that null is returned when there is none.